The Japanese D-connector format page for HDMI adapters on the dashboard no longer builds against the current shared dashboard and DeviceCV2 contracts. It uses old names for the display state, the adapter type and the Japanese format values. It also uses old forms of the tooltip helpers and the value-change notification. The page needs to compile and behave as before: show the disconnected overlay when the display is not connected, and map the five custom and dongle radio buttons to the D1–D5 levels. The parent must also still choose this page for the right adapter.

Today this form reaches the tooltip and reskin helpers through a file-level alias, `IDBForm`, that points at `DBUI.IDBForm`. It decides whether to show the disconnected group box by comparing `DeviceInfo.DisplayState` with `DeviceProperty2State.Attached`. It reports its adapter type as `ConnectType.JPNForm`. It subscribes to value changes by casting `myIDBAspect` to `HClientCCAA`. It translates the D1–D5 radio buttons to and from a `JapaneseFormats` set named `DVI`, `JPN_4K`, `Subframe`, `JPN_FHD` and `Unknown`. The sibling format forms are moving to the same updated contracts: `DeviceProperty2State.Connected`, the `ct_…` connect types, and an `AspectValueChanges` handler that takes an `INamed sender`. This form has to follow them or the project will not build.

For the helpers, I am dropping the alias and writing `DBUI.IDBForm.AddToolTip` and `DBUI.IDBForm.ReSkinPictureBox` directly, because the other forms do that too. `DBUI` resolves through the `VELVIVEX.CLI.Component.Dashboard.Shared` namespace that is already imported, so no separate import is needed. A fresh alias would also work, but qualifying the name keeps every form the same.

The connected/disconnected branches appear twice: once where the snapshot is first resolved, and once in the change-notification path after `SAspect` is updated. Both must switch from `Attached` to `Connected` together. If one is missed, the form shows populated controls on one path and the overlay on the other. The case with no snapshot stays as it is: neither branch runs and the controls keep their last state. `DongleType` becomes `ConnectType.ct_HDMI_WITH_JP`. This value matters because the parent compares it with the detected adapter to decide whether to rebuild the page. The DVI forms elsewhere are taking `ct_DVI_WITH_JP` and `ct_DVI_WITH_NA`, so the HDMI variant is the right one here.

For notifications, `AspectValueChanges` gets the `INamed sender` parameter so that `cvNotifyAspectValueChanges` matches the new delegate. I subscribe and unsubscribe on `myIDBAspect.ValueChanges` directly instead of going through the `as HClientCCAA` cast. The cast would give null, and then a null reference, for any aspect of a different concrete type. Other forms are making the same change. I still need to confirm that the interface type of `myIDBAspect` exposes `ValueChanges` with the new delegate. The += and -= in the show and reset paths must use the same field, or a stale handler stays attached.

The format mapping is a straight rename by position: `DVI` becomes `D1`, `JPN_4K` becomes `D2`, `Subframe` becomes `D3`, `JPN_FHD` becomes `D4`, and `Unknown` becomes `D5`. This applies in three places: reading the custom requested value, reading the dongle setting, and writing `CustomSettings.Requested`. The default when no custom button is checked becomes `D1`. A value outside the five still leaves the radio buttons untouched. The nearby comments still mention DVI as the default and Unknown mapping to D5. They need a look, because the names in the code will no longer match them.

A test should check that each of rbD1Custom through rbD5Custom writes D1 through D5, and that each value reads back to the matching custom and dongle button. It should check that a non-connected state shows the overlay while `Connected` calls `PopulateUI`, on both the initial path and the notification path. It should check that `DongleType` returns `ct_HDMI_WITH_JP`. Finally, it should check that after reset, notifications no longer reach the form.